The cached HTTP downloader's worker threads are foreground threads, so they can keep the process alive after the app wants to exit. The SQLite provider name used to set up the cache no longer matches the current SQLitePCL package. The downloader should build against it and let the app shut down cleanly.

The lazy cache setup calls raw.SetProvider with SQLite3Provider_esqlite3. With the updated SQLitePCL raw package, the provider class is spelled SQLite3Provider_e_sqlite3, so the old name probably no longer resolves. I rename it at this call and change nothing else about how the SQLitePersistentBlobCache is built. The package reference itself probably changes in the project files, and those still need a look. Separately, the download loop creates each entry of _DownloadThreads and starts it right away. The default is foreground, so these long-lived workers block process exit.

Setting IsBackground to true before Start is the simplest fix. It is not the only point where it can be set, because the flag can also be changed after the thread starts. A cancellation or shutdown signal for the workers would need more plumbing, and the workers only fill a cache, so killing them at exit is acceptable. The catch is that a download cut off at exit may leave a partial entry. That should be checked. A test should pin down that every thread in _DownloadThreads reports IsBackground, and that the cache still initialises with the renamed provider.